The drawing-scene test for a press that begins right of the canvas only checks that the model turned somehow after a short wait. It should pin the exact resulting model and camera orientation after the drag has settled, so a regression in rotation direction or amount is caught.

Today the test does "color 1 0 0", a horizontal drag from 800,300 to 1000,300, then "wait 1", and asserts that Root's eulerAngles.y is not 150 to one decimal place. That is weak. It passes for any turn except one landing near 150, and after only one second the rotation may still be easing, so the reading depends on timing. It also never checks the vertical component of the drag, because the drag has no vertical travel.

I plan to start with "wait 5" so the scene reaches its resting pose. I will give the drag a vertical leg, ending at 1000,400, then wait 3 so the motion settles. After that I will assert exact values within tolerance 1: Root's y at 190 and RootCam's x at 340. The x check probably wraps a negative pitch into 0–360, so it needs 340 and not -20. The part that proves nothing was painted, a drag at y 100 with pixel 100,100 still white, stays as it is. The camera-scene test is being tightened the same way, with a settle wait before it asserts exact headings.